The resource model implementation classes identify their features with bare integers: the name feature is 0, and notifications use event type 1. The same number 0 means a different feature in each class, and nothing ties it to the package's feature metadata. That makes the code hard to read and easy to break when features are added or reordered. The numbers should be replaced by named references to the package constants and the standard notification kinds, with no change in behaviour.

At present the simple qualified name class fires a notification for every name set, using literal event type 1 and feature 0, and sends old and new values even when they are equal. Its eGet, eSet, eUnset and eIsSet each handle the name themselves only when featureID is 0 and pass every other ID to the base class. The qualified name reference, named object, end-user-texts and description classes use the same kind of literals: 0 and 1 for name and resource URI, and 1 for contained children. Each number only makes sense if you already know the package ordering, and one class's 0 is not another's. I want each class to refer to its own package constant, SIMPLE_QUALIFIED_NAME__NAME here, and to Notification.SET for the event kind.

The value of each constant still needs checking. SIMPLE_QUALIFIED_NAME__NAME must equal 0 in the package, or dispatch moves to a different feature. I keep the existing branch structure and only rename the comparisons, so the equal-values notification and the fall-through to the base class stay exactly as they are. A test should set the name, then check that eGet, eIsSet and eUnset work through the feature ID. It should also check that the notification's feature ID and event type match what listeners get from the package metadata, including when the value is set to itself.